A request to the transmitter or bootloader worker, such as get settings, logon or a firmware transfer, can be accepted while the worker is Idle and then silently never happen. An accepted request should always be carried out, so callers and tests need not retry.

Right now the worker loops check the request flags only in the Idle case. Several flags, including transGetSettings, transLogon and transTransferFirmware, are then cleared at the bottom of every pass, whatever the state. If a caller sets a flag after that pass's Idle check but before the bottom clear, the flag is wiped and the request is lost, even though the call was accepted. The tests work around this by calling again and again until a frame goes out, which hides the bug. I will clear each flag inside the Idle branch at the point it is consumed, as transEnquiry already is, and drop the bottom-of-loop clears. Clearing only in non-Idle states would still leave the same window open.

Since the public calls refuse unless the worker is Idle, no stale flag should remain pending, though I still need to check each method. When several flags are set at once, the last setNextState still wins and the others are now cleared as well, so the Idle comment needs updating. The test helpers should wait until the call is accepted, then just wait for a frame. That way a lost request makes the test fail instead of being retried away.